Several test classes each carry their own copy of the same helper, which builds a machine whose "Run" state runs some actions and has one event-named state per event. Some also duplicate the event lookup. The copies have begun to drift apart, one of them leaving out the FSM name. The test base class should provide these helpers once, along with a way to capture what the game prints to the console.

The base test class already resets static fields and rerun type initializers between tests. Most such test classes still define their own Run that builds a machine named "Test" on a new GameObject. That machine gets a "Run" state holding the actions, and each event gets a state of its name with a transition from "Run". Run then steps the host once. Ev, a one-line wrapper over FsmEvent.GetFsmEvent, is duplicated the same way. I'll put a protected static Run(string[] events, params FsmStateAction[] actions) and Ev in the base, which needs the PlayMaker using. The classes whose Run takes a single action plus events then forward to the base overload, so their call sites stay as they are. NewGameTests's copy omitted the "Test" name, so it now gets a named machine too, which is probably harmless.

I'm also adding Logged, which swaps Console.Out for a StringWriter while a delegate runs and returns what was written. The restore sits in a finally so that a throwing run can't leave the console redirected for later tests. Subclasses should drop their local copies so the base versions are the ones they use.